The vertex buffer upload code wraps every `vb.Lock(0, 0, LockFlags.None)` call in an explicit cast to `DataStream`. The lock call already hands back a stream of that type, so the casts only add noise. They also suggest a narrowing conversion that could fail at runtime. The same pattern appears elsewhere in the project, such as an explicit cast on a frame lookup. I want these redundant casts gone so the code reads as it behaves, with no change to how buffers are locked, filled and unlocked.

The code walks through several groups of vertex buffers: position-normal, position-normal-textured, position-normal-colored and position-normal-colored-textured. Each group has a primary list and a "2" list. For every buffer it locks the whole buffer with `Lock(0, 0, LockFlags.None)`, seeks the stream `gs` to the beginning and writes the matching vertex array with `WriteRange`. Then it unlocks. Each lock result is cast to `DataStream` before it is assigned to `gs`.

The need is readability, not a behaviour fault. An explicit cast tells the reader that the source type is wider than the target, and that the conversion is checked at runtime. Here that is probably not true. The lock call on these `VertexBuffer` objects should already return a `DataStream`, and `gs` is presumably declared as that type. So the cast is a no-op that misleads and likely trips redundant-cast warnings. A sibling spot calls `character.GetFrame(frameName)` and casts the result to `FrameDerived`. It is probably in the same state: the lookup there likely already yields the derived type, so that cast is being dropped as well.

I am removing the casts and leaving the calls and their arguments alone. The alternative the code invites is to change the declared type of `gs`, or to use `var` at each site. Neither fits well. `gs` is shared across all eight loops, and retyping it would touch more than needed. Keeping the assignment as it is keeps the intent narrow. Dropping the casts also means that if the lock's return type ever changes, the compiler reports it at the assignment instead of a cast failing at runtime.

Edge cases are few, because the runtime path stays the same. The lock range, flags, seek origin, arrays written and unlock order are all unchanged. So is the comment explaining that `Lock(0, 0)` maps the whole buffer and writing starts at offset zero. One thing needs checking first: the declared type of `gs`, and the exact return type of `Lock` in the graphics library in use. If `Lock` returned a base stream type, removing the cast would not compile, and the cast would have to stay. The same goes for `GetFrame`: its return type must be assignable to `FrameDerived` without a cast. That probably means its signature already returns the derived type. I still need to confirm that before editing the call site.

The main check is that the project compiles cleanly with all eight sites and the frame lookup changed. Beyond that, a test should confirm that after an update each vertex buffer holds exactly the contents of its matching array: `vertsPositionNormal`, `vertsPositionNormalTextured2` and the others. Data should start at offset zero, and the "2" lists should receive the "2" arrays. That pins down that the simplification did not disturb which array goes into which buffer.